The shader direction sweep moves by a fixed amount every frame, fixed from the frame time at startup. Its speed therefore changes with frame rate and with how long that first frame took. It should advance at a steady rate per second, so it looks the same on every machine.

Right now Awake sets offset to Time.deltaTime times speed once. Update then adds that constant to direction.x every frame before passing it to the material's _Direction. The step depends on whatever the frame time happened to be during Awake. After that it is applied per frame, so a faster frame rate sweeps faster, and a slow first frame makes the whole sweep too fast. The fix is to keep offset as a per-second rate equal to speed and to scale by Time.deltaTime inside Update each frame. Caching deltaTime differently would keep the same flaw. Using scaled time here, rather than the unscaled delta the vertical scroller uses, follows what this class already reads.

The reversal check, which compares x squared against the magnitude, is left alone. With per-frame steps, how far x overshoots before turning back now depends on that frame's delta. A long frame can push x further past the bound. The code comment needs rewording to describe the step as per second. A test should confirm that x advances by about speed times elapsed seconds, no matter how the frames are split, and that it still reverses.